When files are zipped from an input directory, their entry names are supposed to be paths relative to that directory. If the directory is given with a trailing separator, as a relative path, or with different casing, the full path ends up inside the archive instead. Entry names should be relative however the directory is written.

Right now each entry name comes from replacing the string aInputDir plus a backslash with nothing inside f.FullName. That only matches when aInputDir is already absolute, has no trailing separator, and agrees in case and form with FileInfo's full path. Otherwise nothing is replaced and the absolute path is stored. A trailing "\" gives "C:\in\\", which never matches. A relative input never matches at the start either. Replace also removes every occurrence, not just the leading one. I will normalise the base once: run Path.GetFullPath on aInputDir, trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar, and append exactly one separator. Then I take f.FullName.Substring of the base length. Cutting by length does not care about case, and it only touches the start of the path.

This relies on every name in fileNames lying under aInputDir. That probably holds for how they are enumerated, but I should confirm it. Computing baseDir inside the loop repeats the same work for every file, though the result is identical. Something like aInputDir "C:\" trims to "C:" and becomes "C:\" again, which works. Tests should cover an input with a trailing separator, a relative input, an input in different case, and a nested file, and check that the entry is "sub\f.txt" in each case.